When a search is saved, the history record gets the logged-in user's login code in the audit-unit column. It should get the code of the user's audit unit. The two codes often differ, so the history currently points at the wrong unit.

The save routine builds the insert for fennotra.HistoricoPesquisa from several values: the row count of dtgElementos, a literal "Null", clUsoGeral.contexto.Acervo, and clUsoGeral.codUsrLogin. It then runs the insert through bdInterfaceEmTransacao.incluir. That last value fills the audit-unit column, so the column ends up holding the user's code. The fix is to pass clUsoGeral.usrCodigoUnidade in that slot instead. The user code still has its own column, codUsuario, so nothing is lost by this change.

The existing test cannot catch the bug, because in the fixture both codes are "1". I'll set usrCodigoUnidade to "7" just before clicking btnSalvar and restore it to "1" right after, so later steps are not affected. I'll also widen the assertion to read txtDescricao, codUsuario and codUnidadeAuditoria together through concat_ws and expect "Criada 1 7". That pins the user and the unit to their separate columns. Any other place that writes this history row probably needs the same check.